When the cylinder selection changes, the event that tells listeners about it carries only the updated list of cylinder items. Subscribers cannot tell which cylinder is now selected without asking the controller again. The notification should report the newly selected cylinder alongside the item list.

Right now CylinderChangedEventArgs has a single constructor that takes the list of CylinderItem and stores it in the oddly spelled CylidnerItems property. A handler learns that the list changed but not which Cylinder became the selection, so it has to query back. The sibling event args are getting the same kind of enrichment. SpecificationItemChangedEventArgs gains the selected specifications, and the turbocharger and rating point args gain the state before the change. I want this class to follow the same pattern.

I add a second constructor that takes the selected Cylinder plus the list and chains to the existing one, so the list is still assigned in one place. It exposes a read-only SelectedCylinder, which needs the Common.DataObjects using. I keep the old constructor and leave the misspelled property alone, so existing callers keep compiling. Args built with the old constructor have a null SelectedCylinder, and handlers must tolerate that. The call sites in the configuration controller probably need updating to pass the selection. A test should check that both values come through the new constructor and that the old one leaves SelectedCylinder null.